When the Titan cyber boss's laser bullets collide and get pooled, the "Effect_Drone_LaserCollision" impact effect appears at the boss's own position, not where the laser actually hit. The effect should show up at the bullet's location so hits read correctly to the player.

In both laser-bullet handling branches of Enemy_CyberBoss_TitanController, I build the path to Effect_Drone_LaserCollision from loadResourcesPrefabsPath. I then call ToolExpand.CreateEffect with this.transform.position before calling ec_LaserBullet.PushPool(). That spawns every collision effect at the boss's center, wherever the bullet actually is. The bug appears twice because the two blocks are near-duplicates, and I want both fixed the same way.

The fix is to pass ec_LaserBullet.transform.position instead. I keep the this owner argument, Quaternion.identity, the null parent and the false flag as they are. Order matters: I read the position before PushPool. Pooling probably disables or repositions the bullet, so reading it afterward could give a stale or reset point. A test should confirm that a bullet colliding away from the boss spawns its effect at the bullet's spot in both branches. The boss center should no longer be used.